Two defects break worker commands. A successful result that keeps a platform copy is always rejected as using the wrong location, even when the worker kept the copy exactly where MM asked. A silent retry also skips the save step even when a rollback row still has to be looked at, so that state never becomes durable.

When `result.Ok` and `copy` is set, the check builds `expectedCopyPath` from a brand-new `Guid.NewGuid()` under the system temp folder. That path can never equal `result.RetainedCopyPath`, so every retained copy throws "did not use MM's exact app-owned location." The path MM actually handed out is probably the `copy` value itself. I will compare against `copy` directly and keep the SHA-256 check that follows on that same path. I rule out rebuilding the path with the same pieces, because the GUID is not reproducible.

Silent retries skip the send loop and then hit `if (silentRetry) return;` before `Engine.Save(snapshot)`. That is wrong when a rollback row exists and must be inspected. I will make the early return apply only when `rollbackRow` is null, so a silent retry with a rollback row goes on to the save and the later checks. I should still confirm that the code after the save copes with a silent retry that never entered the send loop. Tests should cover three cases: a retained copy at exactly `copy` with a matching hash passes; a copy at any other path fails; and a silent retry with a rollback row reaches the save, while one without a rollback row still returns early.